The battle-report (ZhanBao) panel in the test scene still uses the old flat ListPanel layout. The real panel now has its list under ZhanBaoList, with a draggable ZhanBaoListPanel holding the Grid, a scrollbar, and a personal-info button. The fixture and the add-friend test need to follow that hierarchy so they cover the layout players actually see. The test should still check that a friend-request flow triggered from a report row sends no append request.

Right now the test waits for the first report item at ZhanBaoPanel/ListPanel/Grid/ZhanBaoItem_0. It taps ListButton, then that item's AddFriend, then Social/UpPanle/AddFriend. Finally it asserts that no TCM_FRIEND_APPEND reached the depot and that Social/UpPanle is inactive. Because the scene setup is moving m_ListPanel to ZhanBaoList and m_ListGrid to ZhanBaoList/ZhanBaoListPanel/Grid, the old item path no longer resolves. The Until would never see the item, and the taps would miss. So I point both the wait and the item tap at ZhanBaoList/ZhanBaoListPanel/Grid/ZhanBaoItem_0. I keep the ListButton tap and the Simple/Field_2 check as they are.

In the social popup I switch the tap from AddFriend to 2JiaYouButton. The target is a button whose name is unclear to me, so I still need to check that it exists under Social/UpPanle in the rebuilt layout and that it is the control that should close the popup. The assertions stay the same. No friend-append message should be sent, because "44" is already in the friend list, and the UpPanle must end up hidden. Those two facts are what the test pins down.